The contract renewal cost table and the release reward table each declare the same six leading columns: uID, card kind, enchant min/max and overall min/max. Each parses those columns and runs its own range match. Any change to that layout or to the match rule has to be made twice, and the two copies could drift apart. The goal is for both tables to share one definition of a card range row, its parsing and its "does this card fall in the row" test, with no change to how lookups behave. The renewal class also carries two stacked summary comments that should be tidied.

Today ManageContractData and ManageReleaseData each declare uID, cardKind, enchantMin, enchantMax, overallMin and overallMax. Each table's ReadRow parses those six columns in that order and then reads its own trailing column: cost for renewal, releaseReturn for release. Their lookups repeat the same predicate. The card kind must be equal, and enchant and overall must each lie within their min and max, with both ends inclusive. ManageContractTBL.GetData uses List.Find. The release table walks dicData.Values and returns the first hit or null.

I'll pull those six fields into a base class, CardRangeData. It gets a ReadRange(cols, ref index) method so each table keeps its own index variable and still reads its extra column after the range. It also gets an IsIn(cardKind, enchant, overall) method that carries the exact inclusive comparisons. Both data classes derive from the base class. I chose a base class over a helper that takes six loose ints because the fields are already public members that the tables and, probably, other callers reach directly, such as data.uID as the release dictionary key. Inheritance keeps every existing field access valid. One detail is that IsIn's parameter cardKind shadows the field, so the comparison must go through this.cardKind.

In the renewal file, the English summary sits above the data class next to the Korean one. I'll move it onto ManageContractTBL, where it describes the table. A test should confirm that parsed rows hold the same six values and the trailing cost or releaseReturn. It should also confirm that lookups still match at exactly enchantMin, enchantMax, overallMin and overallMax, reject values one past either bound and a different card kind, and still return null when nothing matches.